In the screen manager's init method, the local list of screens is called `_allScreens`. It uses the leading-underscore style that the codebase keeps for fields, and it sits right beside the real `allScreens` field. Give the local a plain local-style name so readers don't confuse it with the field. Behaviour must not change.

Right now init builds a List<Screen> named `_allScreens`. It starts with the fixed screens, from start through revive. It then adds the instantiated about screen, whose lawSet it assigns, and then each additional screen. Each additional screen is reparented and moved to sibling index 1. Finally the list is copied into the `allScreens` field, and every screen in it is deactivated. The only problem is the name. The underscore prefix makes a local look like a field, and it differs from `allScreens` only by that prefix, which makes it easy to write to the wrong one.

I'm renaming the local to `screens` and leaving the field alone, since other code probably reads `allScreens`. The foreach loop variable `screen` doesn't clash with it. Nothing else in this method depends on the old name. No test is needed beyond checking that the screen order and the deactivation stay the same.